In the game UI script that handles the first-kill red packet prompt and the match button, some local variables have names that say nothing. The saved flag read from PlayerPrefs is called `b` in two places, and the position of the low-balance prompt is called `vector3`. Readers have to trace each use to learn what the variable holds. These names should describe their contents, and the script must behave exactly as it does now. This is part of a wider readability cleanup of the game code.

The script reads the string under "FirstKillRedPacketFish_UI" plus `BY_GlobalData.m_iUserId` from PlayerPrefs twice. The first read happens during setup, where it sets `isShowFirstKillRedPacket` to true only if the value is non-empty and equals "1". The second read is a guard further down: while `isShowFirstKillRedPacket` is false it returns early unless the stored value is "1". Both reads put the result in a local called `b`. `SetMatch_spr` builds a Vector3 called `vector3` from the y and z of `spr_noMoney`'s local position and sets x to 210 when the match sprite shows or 100 when it hides. Neither name tells the reader what the value means.

I'm renaming `b` to `savedFlag` in both places and `vector3` to `noMoneyPos`. I'm not pulling the duplicated PlayerPrefs read into a helper, even though repeating the key string suggests one. That would change structure as well as names and add a new member, which is more than this pass is meant to cover. I'm also keeping the field-by-field Vector3 construction rather than switching to a constructor call, so the struct is assigned in the same order as before.

The hazards are all in keeping things unchanged. The PlayerPrefs key string and the "1" comparison must stay character for character, or saved state stops being found. All three Vector3 fields are still assigned before the struct is used. The x values 210 and 100 and the calls to `btn_Faction` and `ShowBtn_Faction(false)` in each branch stay where they are. Related cleanup runs in other files. It renames unclear locals such as `num` and `info1`, and it removes explicit casts on arguments and indexers that are probably redundant. Each dropped cast still needs a check that the target parameter or indexer accepts the original type, so that overload resolution and compilation are unaffected.

No behaviour should change, so testing is about regressions. A saved "1" for the current user should still show the first-kill red packet state at startup, and an empty or other value should still make the later guard return. Toggling the match sprite should still place the low-balance prompt at x 210 when shown and 100 when hidden, with y and z unchanged.